When a user clicks Ok in the new-object name dialog with an empty name, sees the "You have to enter a name" error, and then closes the window, a plan object still seems to get created. Closing a dialog without confirming should create nothing, in this dialog and in the other dialogs that report a result.

Today OnOkClicked sets DialogResult to Ok before it checks the name. With empty text it shows the error and leaves the dialog open, but the Ok result stays set. If the user then closes the window, the caller probably reads Ok and goes on to create an object with no name. The fix is to set DialogResult to Ok only in the branch that accepts the name, next to ObjectName and Close. The same gap is in the dialogs whose Result property has no initializer: closing the window leaves the enum default, which may be a confirming button. So I give SyncDialog and SelectGeometryDialog a default of Cancel, and GeometryIssuesDialog a default of StopSync, and I note that in the Show summary.

The existing host test sends "answer OK" and then types a name. I change it so that before the error is answered it counts the plan objects with SyncHelper.FetchPlanObjects, then answers it, closes the window, and checks that the count has not changed. Then it opens the dialog again with "click New object", types the name, and confirms the normal path still works.